The store window covers the general store (J33) and buying gold with diamonds (J35), but not the weekly dress store (J34). Players need a dress tab with six fashions, each priced in honour and marked sold once bought. A purchase must take the honour, add the fashion to the bag and be saved, so it holds after a restart. This flow needs a test.

The store tests cover two flows today: six sweep-ticket slots bought with diamonds, and the gold purchase that fails with "钻石不足" when diamonds run short. The dress store page has six slots keyed by fashion position, named DressItem1 to DressItem6. Each slot shows a label_name, a label_price and a soldOut mark. The page's label_honour refreshes when the "BuyFashion" or "CurrentHonourChange" event fires. The slot's click handler calls DressStoreManager.BuyFashion only when the item is not already sold. Its comment says BuyFashion takes the honour before it checks the sold mark, so that guard keeps a sold fashion from being offered again.

I'll add one end-to-end test in the existing pattern. It starts a saved hero seeded with 300 CurrentHonour, opens btn_StoreWindow, waits for StoreItem6 and switches to tab_Dress. It waits for DressItem6 and checks that a slot shows a price of 200. Then it buys DressItem1 and waits for label_honour to read 100. On the server side it checks three things: the saved CurrentHonour is 100, dressStoreData records "IsSoldOut":true, and BagFashionData is no longer "[]". Checking both the screen and the save matters, because a change that only updates the UI would otherwise pass. I'll also update the class summary to list J34.